The game object types (BaseObject, StadiumUpgradeSchedule and the rest) now live in the FMRTE_Framework.GameObjects namespace, not Norvatec.Framework.GameObjects. The stadium schedule page still refers to the old namespace, so it no longer builds. Its object references need to match the framework again.

StadiumSchedulePage keeps its App field as a fully qualified global::Norvatec.Framework.GameObjects.StadiumUpgradeSchedule. LoadPage takes a Norvatec.Framework.GameObjects.BaseObject and casts it with "as". The game object types are moving to FMRTE_Framework.GameObjects, and the other pages and tab rules (CityPage, WeatherSettingsPage, CompetitionPage, AgentTabRule, CityTabRule) are being moved in the same way. If this page is left alone it fails to compile. It would also stop matching whatever declares LoadPage, probably IPageHost, once that declaration moves. I keep the global:: fully qualified style this file already uses instead of adding a using directive, so the edit stays narrow. Norvatec.Windows.Wpf.Pages.Interfaces.ISavablePage stays as it is, because only the game object namespace moves.

Behaviour should not change. LoadPage still uses a plain "as" cast, so a non-schedule object still leaves App null. I still need to check that no other file in this project names the old namespace. A build is the main check. A test could load a StadiumUpgradeSchedule and confirm App is set, and load another BaseObject and confirm App is null.